Item-kind enums are tangled. The other-player party container indexes its per-kind arrays through the inventory manager's table-type enum. The code that fills it compares the server's `Type` field against an unrelated equipment enum. The inventory GUI compares its selection state's type against the general item-kind enum. Package purchase product codes have no named meaning. Each of these places should use the one enum that matches what its value actually is. The other-player slot data and the inventory selection logic must keep behaving exactly as they do now. This makes later edits to any one of these enums safe.

Today `OtherSlotDataContainer` stores `itemID`, `level`, `rank`, `reinforceVal` and `options` as two-element arrays. Each typed property, such as `CharacterLevel` or `WeaponOptions`, reads or writes one slot. It picks the slot by casting `InventoryManager.TABLE_TYPE.ACTOR` or `.WEAPON` to int. The class comment states that the size-2 arrays rely on ACTOR being 0 and WEAPON being 1. A plain data holder for another player's party should not depend on the inventory manager's table layout just to name "character" and "weapon".

The cause of the tangle is that the same idea is spelled several ways. `OtherSlotInfoStorage` decides whether a row is a character by comparing `Type` against `Def.EquipItemTypeNew.Chr`. The container it fills is keyed by `TABLE_TYPE`. The GUI code compares `inventoryStorage.selectState.Type` against `InventoryItemType.ACTOR`. That comparison only works if those enums happen to line up. The general item-kind enum, `InventoryItemType`, already has ACTOR and WEAPON. I will index the container with it and update the class comment to match.

I could give the container its own private constants for 0 and 1. That would duplicate the meaning and hide the dependency rather than state it. I will keep the explicit enum casts. The comment then still tells the next reader which enum the arrays assume. The catch is that I must confirm `InventoryItemType.ACTOR` is 0 and `.WEAPON` is 1. If they were anything else, every property would index out of range or swap fields. I still need to look at that enum's declaration before relying on it.

The ripple matters more than the container. In `OtherSlotInfoStorage` the server's `Type` should be compared with `InventoryItemType.ACTOR`, so parsing and storage use one vocabulary. That comparison is right only if the server's character code equals that enum's integer, which I still need to confirm. The existing behaviour stays: anything not equal to the character value goes to the weapon fields, including unknown types. In the GUI, `selectState.Type` appears to be typed as the storage's own equip-type enum. Those checks should compare against `InventoryStorage.EquipType.Actor` rather than the item-kind enum. Where the GUI builds a string for metadata, it keeps emitting `InventoryItemType` names. Package contents use product codes 2 for a character and 3 for a weapon, which match none of these. They deserve their own named values, used where `OfflineManager.BuyPackage` grants items. I will search for any remaining uses of `InventoryManager.TABLE_TYPE` and `Def.EquipItemTypeNew.Chr`. Each remaining use needs a deliberate choice of enum, not a blind rename.

Edge cases stay as they are. Unknown `Type` values still land in the weapon fields, and the comment there says so intentionally. A null `selectState` is still guarded in the one place that checks it. The other GUI branches assume it is set, as before, and I am not changing that here.

A test should pin down three things. First, setting each character property and then each weapon property on a fresh container reads back the right values with no crossover. That proves ACTOR and WEAPON map to distinct in-range slots. Second, feeding `OtherSlotInfoStorage` a row whose `Type` equals the character value fills the character fields. Third, any other value fills the weapon fields.